The generated table classes for programs, products, items and program–product links carry large amounts of dead weight. Each has one string constant per column, most of which nothing uses. Each also has an index enum and a GetColName lookup that only work while the enum stays in step with the lower-case column list. Every schema change means keeping several parallel lists in agreement, and a silent mismatch returns the wrong column name. Trim these classes down to the column constants that are actually referenced, and remove the enum-based lookup, so the column list is the only ordering that matters.

Today t_Program declares a c_ constant for every column (Company_ID, Customer_ID, CD_ID, Manager, Root, ZenleVo and so on). It also holds mCols, a lower-case list of the same eighteen columns, and an en_Program enum numbered from 0 in the same order. GetColName takes an en_Program and returns Cols(index). It has no declared return type, so it hands back an Object. The comment on mCols warns that the list must follow the enum's order, because GetColName relies on it. That gives three lists that must agree, plus the original-case list described as "same names and order as mCols". Only the constants c_Program_ID (used for mIDCol) and c_Program_Name appear to carry real weight.

The risk is the enum–list coupling. If someone inserts a column into mCols without renumbering en_Program, GetColName quietly returns a neighbouring column. Nothing catches it at compile time. I could add a guard or rebuild the enum from the list, but that keeps machinery callers probably don't need. Removing the enum and GetColName outright is simpler. Callers who want a name can use the c_ constants or the Cols property, which stays. I'm leaving mCols itself and the mapping regions untouched. Only its comment changes, because it no longer needs to mention an enum.

For the constants, I keep c_Program_ID and c_Program_Name and drop the rest. I'm not certain every dropped constant is unused across the whole solution. I need to search for each name, for example t_Program.c_Manager, and for any en_Program or GetColName call before deleting. The build will flag anything I miss. I'm applying the same trimming to t_Product, t_Item and t_PM_PD so the generated classes stay consistent. t_PM_PD loses c_Program_ID and c_Product_ID in its own scope, even though t_Program and t_Product still define those constants.

A test should confirm that Cols for each class still returns the full column set in its existing order. It should also check that the ID column still resolves to Program_ID, and that loading and saving a row still maps every field. This guards against trimming the constants having disturbed the field mapping.